The combat tests address the adventure screen's sub-views by their node paths. Those paths still use the old names AbattoirView, EndlessView and TowerView. The views are being renamed to Abattoir, Endless and Tower under SceneLayer/AdventureView, so every lookup through the old paths would fail to find its node. The tests need to follow the new node names so the combat, tower and endless suites keep checking real behaviour instead of breaking on stale paths.

CombatTests builds node paths in two ways. The constants Arena and Endless carry the prefixes "SceneLayer/AdventureView/AbattoirView/" and "SceneLayer/AdventureView/EndlessView/". The tower tests spell out "SceneLayer/AdventureView/TowerView/Btn_Challenge" and ".../TowerView/Txt_Title" inline. These strings go to game.Click and game.Text, so they are exact path matches against the live hierarchy. Once the adventure sub-views drop the "View" suffix, each of these lookups points at a node that no longer exists. The tests would then fail before they exercise any combat logic.

The fix is to rename the path segments in place: AbattoirView becomes Abattoir, EndlessView becomes Endless, TowerView becomes Tower. I'm tempted to add a Tower constant next to Arena and Endless, since the tower strings are the only ones repeated inline. I'm keeping this a plain rename, though, so the test logic and its assertions stay unchanged, like the "Floor 1" title and the CombatJumpDialog and TowerWinDialog checks. The Hud and Tabs constants don't involve the renamed nodes and stay as they are. Other test files in the "Engine" collection probably reference the same views by the old names, so I still need to search the test project for "AbattoirView", "EndlessView" and "TowerView". That search should also cover any prefab or scene definitions that set those names. After the rename, the existing tests are the check: the challenge click must still open the tower fight, and the title text must resolve under the new path.